The library tests cover importing a driver only through one hand-built timer that waits for the file dialog, types the name, and presses Open. That code handles a single dialog, so nothing tests the flows that go through several dialogs in turn. Exporting a driver is one: open a driver, save it somewhere, confirm. Choosing the library folder in Options is another. I want tests showing that an exported driver is written byte for byte the same as its source, and that the folder picked in Options is the one kept in settings.

Today the import test in this class builds its own Windows Forms timer. Every 300 ms it walks Application.OpenForms, looks for a button whose text, with the ampersand dropped, is "Open", puts the driver path into the first drop-down combo box, and clicks. It stops the timer for good as soon as it finds that button, before it types the path. A private shared AllControls helper in the same class does the recursive walk over controls. This works for one dialog, but all of it sits inline in the test. The exit condition assumes exactly one Open dialog, and if no dialog ever turns up the test never notices.

The export flow needs three answers in order: pick the source driver and press Open, type the target name and press Save, then press OK on the message that follows. The folder picker in Options needs only OK. Copying the inline timer into each test and extending it to a sequence of answers would produce three near-identical blocks. So the dialog answering goes into a shared helper in the test helpers module, next to WaitUntil. That helper is AnswerDialogs. It takes the work to run and a list of answers. Each answer is either a button caption or "name|button". The helper also has to look only at modal forms, so that the main window or the Options window, which are open too, never match a button by accident. Once the recursive control walk lives there, the private AllControls in this class is no longer needed. The local CallPrivate in the network tests can move to the same module, because the update test needs it as well.

With the helper in place, the import test becomes one call: click Drivers > Import and answer with the driver path plus "Open". Its assertions do not change. The file must land under Gamma\RS232 in the library root, and "gamma" must appear among the serial library's manufacturers.

For the Options test I create a fresh temp folder and type it into txtLibraryPath before pressing btnChangeLibraryPath. The comment records why: the picker probably opens on whatever folder the box holds, so answering "OK" accepts that folder without any tree navigation. I then press btnClose and read the setting back from a new MySettings instance, not the default one. That way the assertion checks what was saved, not just what the form holds in memory. I still need to confirm that closing the form is what persists LibraryFilePath.

For export I take Amp.dsl from the Acme\RS232 folder of a fresh library and a random target path in temp. I click Export and answer Open, then Save, then OK. The assertion compares the raw bytes of the source and the target, so any change to encoding, line endings or content fails the test.

Edge cases for the helper: if a dialog never appears, the queue is not empty when the work returns, and the final Assert.Empty makes that a clear failure instead of a silent pass. The timer is stopped in a Finally block, so a thrown exception does not leave it ticking into the next test. The timer also stops once the last answer is used, so it cannot click anything in later windows. Because the answers are consumed strictly in order, a dialog that appears out of sequence is left alone rather than answered wrongly.